When ResizeSpriteToMatchRect is on, the sprite scales only in whole steps. A rect one and a half times the sprite's size stays at 1x, and a rect smaller than the sprite collapses it to zero. The sprite should scale to exactly fill the rect at any size.

Right now the scale factors are computed by dividing rectTransform.rect.width by spriteWidth, and the height by spriteHeight, and then casting the result to int. The cast truncates. A 150-wide rect over a 100-wide sprite gives 1 instead of 1.5, and any rect narrower than the sprite gives 0, which makes the sprite vanish. The existing comment describes this behaviour, but it is not what "resize to match rect" implies. The fix is to keep xFactor and yFactor as floats and assign them straight into localScale. Vector3 takes floats anyway, so no rounding step is needed at all. Rounding instead of truncating would still leave visible gaps.

The z component stays at transform.localScale.z. If spriteWidth or spriteHeight is zero, the float division yields infinity or NaN, just as it already did before the int cast, so I should check how those fields get set. A test should pin down that a 150x50 rect with a 100x100 sprite gives a scale of (1.5, 0.5) with z unchanged.